The entity classes, Schedule among them, pin their identifier interface to the LandaRia namespace. With the move from the MELRADEX libraries to the SPI ones, the interface should resolve from the namespaces already in scope. The classes must build, and Id must keep mapping to their key properties.

Schedule declares itself as implementing LandaRia.IIdentifier<System.Guid> and implements Id explicitly under that same qualified name. Through the interface, Id reads and writes ScheduleId. RuleSet, Security, ServerFolder, Server and RulePath use the same qualified form. The LandaRia namespace itself stays, since MftDb still uses LandaRia.SPIBase and LandaRia.SPIException. So the problem is only where IIdentifier is reached from. I'll drop the qualifier and let the name resolve through the usings, probably SPIStdEnumLib or the enclosing namespace, though which one actually supplies it still needs a look.

An explicit member need only name a type that resolves to the interface; it does not have to spell it exactly as the base list does. Still, the base list and the Id implementation change together in every class, including the tuple-keyed RulePath. If IIdentifier is visible from two imported namespaces in any file, the unqualified name becomes ambiguous, so each file's using directives need checking. A test should cast a Schedule to IIdentifier<Guid>, set Id, and confirm that ScheduleId changes. The same check should pass for the other entities.